In the PWM write path, the step that runs before any write is queued has misleading names. It is called "configure tables", and its parts are "reset", "start offset tables" and "finish offset tables". What it really does is empty the byte lists that the configuration CRC and the two offset-table CRCs are computed from. The names should say that, so that the next reader does not misread the ordering or change it.

Right now the data handler calls script.ConfigureAllTables() before queuing the duty-cycle write. That method calls ResetAllTables, StartOffsetTables and FinishOffsetTables. In CodedLightPwmWriter, StartOffsetTables and FinishOffsetTables only assign a new, empty List<byte> to _calculateOffset10To50Crc and _calculateOffset60To100Crc. ResetAllTables carries a comment about assigning a new list so that earlier bytes never reach the next CRC, so it probably resets the configuration CRC list the same way. Nothing is configured, started or finished. Both the doc comment and the handler comment describe table setup that does not happen.

I am renaming only, with no change in behaviour. ConfigureAllTables becomes ResetAllCrcs. The three abstract methods become ResetConfigurationCrc, ResetOffset10To50Crc and ResetOffset60To100Crc. Each name now matches the Read…Crc and Apply…Crc methods next to it. The overrides in CodedLightPwmWriter change to match. Any other subclass of PwmFeatureScript still needs a check. The handler comment should say that the reset comes first so that each CRC covers only this write's bytes. A test should pin that a second write's CRCs do not include bytes from the first write.